When the monitor client can't register with the remoting server within the retry window, it gives up silently: it logs nothing, and the monitor still counts as running. The failure should be logged with its cause, and the monitor should be marked as not running.

Right now the registration loop calls server.Register(client) over and over until it succeeds or until (endTime - tempTime).Seconds passes 5. Every exception is swallowed by a bare catch. If the loop runs out of time, execution just continues. Nobody can tell why registration failed, and monitorServiceIsRunning keeps its old value, so later code probably goes on as if the server were up. I want to catch the exception into a variable and keep the most recent one. After the loop, when registered is still false, I'll log an error with that exception, log that IsRunning is False, and set monitorServiceIsRunning to false.

I'm keeping the last exception rather than logging inside the catch, because the loop can spin many times in those seconds and would flood the log. If the loop never runs, lastError stays null, and the message concatenation copes with that. The timeout check still uses .Seconds, not TotalSeconds, and I'm leaving that alone. A test should make Register always throw, then check that one error is logged and that monitorServiceIsRunning ends up false.